The day-first date pattern is typed as a literal string separately in each accounting page: expenses, payments, bank reconciliation, GST filing, IRAS forms, balance sheet and profit-and-loss. These copies can drift apart. Every page should take the pattern from one shared definition, so changing it once changes it everywhere and displayed dates stay consistent.

The expenses table renders each row's date with expense.Date.ToString("dd/MM/yyyy"). The same literal appears in the payments, bank reconciliation, IRAS forms, GST filing and balance sheet pages, both in the MudDatePicker DateFormat parameters and in display text. ProfitAndLossPage already has its own private DateFormat constant. Nothing ties these copies together, so a later edit to one page would leave the date pickers and tables showing different formats. I'll add a public DateFormat constant to AccountingConstants in PridaNor.Shared.Constants. I'll use it in every page and delete the private constant in ProfitAndLossPage. A shared constant works better than copying that per-page constant into each class, because that would still leave duplicates.

The value stays "dd/MM/yyyy", so the output is identical. As the existing comments say, "/" is a custom-format placeholder for the current culture's separator, and that behaviour does not change. Nullable dates such as FiledDate still fall back to "-". Other pages may still hold the literal and need a search. A test should check that the constant equals "dd/MM/yyyy" and that 1 March 2024 renders as 01/03/2024 under a culture whose date separator is "/", such as en-GB.